Building the item category hierarchy crashes when a category has no name. The base category rule is also wrong. Category 101 ends up as its own parent, which forms a loop. Other categories in the 101–199 range only get their fixed parent when the prefix-matching pass happens to reach them. Categories 102–199 should always hang under 101, gross ones should have no parent, and 101 should never point at itself.

Right now the loop over data.ItemCategories strips underscores by calling i.Name.Replace on every entry. A category with a null Name throws there, before any parent assignment runs, so I skip the replace when the name is null. The later prefix matching probably needs a look too, to confirm it also tolerates a null name.

The base-category override sits inside the inner matching loop, so it runs only as part of that loop's body. If the loop never iterates for an item, or leaves early, the fixed parent is probably never set. The range also starts at item.Id >= 101, so category 101 is given ParentItemCategoryId = 101, which points it at itself. I move the override out so it runs once per item, after prefix matching, and tighten the lower bound to > 101. The "Gross" check stays as it is and still sets the parent to 0.

Tests should cover four cases. A null-named category must not throw. Category 101 must not be its own parent. Any id from 102 to 199 must end under 101, whatever prefix matching picked. A gross one must end at 0.